Nothing checks that the MAPMNGR schema made by the PostgreSQL copy wizard actually works with the PostgreSQL catalogue provider. The two are only exercised apart, so a wrong column type, a missing sequence or a bad name quote would first show up on a customer server. I want a test against a real local PostgreSQL that builds the schema the way the wizard does. It should then use the provider to store and read back folders, workspaces, maps and file sets, and delete them. The test should clean up its database afterwards.

The wizard's last step, CreateMapMngrDB on WizCopyPG, writes the catalogue tables into a MAPMNGR schema. The PostgreSQL provider then reads and writes those tables over ODBC. The two pieces agree only by convention, on table names, identity columns, blob types and quoted upper-case identifiers. Nothing in the test file currently runs one against the other. The most useful check is one that runs CreateMapMngrDB and then drives the provider on that same database.

The wizard assumes its earlier steps have run. Those steps leave a MapInfo catalogue in mapinfo.mapinfo_mapcatalog, the TERPLAN_USER and TERPLAN_ADMIN roles, and the MAPMNGR schema. I will set these up directly with Npgsql in a throwaway database named with a Guid, so parallel runs don't collide. Roles are cluster-wide, so I create them only if pg_roles lacks them. Running the real wizard steps would tie the test to UI state.

Building the wizard without its UI flow means filling in private fields. I will use the existing Set and Call helpers for that. The wizard wants an ODBCConnect, and its normal construction probably needs more setup, so I create one uninitialized and set only ConnectionString by reflection. That is enough if CreateMapMngrDB uses only the connection string, which I still need to confirm. ProviderPgSql is probably not public, so I load it from the MapMngrCtrl assembly and create it with the ODBC connection and the existing host. TestProvider returns false in this environment. I assert that and do not depend on it. The rest of the provider calls should work regardless.

The calls themselves should cover each kind of item with non-ASCII names, since Cyrillic text over the PostgreSQL Unicode ODBC driver is a real risk. Adding a second folder with the same name under the root should return -1. A workspace file goes in with PutXWor under the folder, a map with a quoted, escaped meta string goes in with PutMap, and a file set with two files goes in with PutFiles. GetFolder at the root should list the folder first, marked as having children, and then the map. GetFolder on the folder should list the workspace and the file set in that order. Reading back should return identical workspace text, the same map fields, and the main file name with the companion file written into the target directory.

Deletion order matters. DelFolder on a non-empty folder should fail. After DelXWor and DelFiles it should succeed, and only the map should remain at the root. That pins down the referential behaviour the schema is meant to enforce.

Cleanup needs care. Pooled ODBC connections keep the database open, so I release the pool before dropping it. I also use DROP DATABASE WITH (FORCE), which needs PostgreSQL 13 or later, so that a failed assertion still leaves no database behind. The test assumes a local server on port 5432 with the postgres/postgres account and the PostgreSQL Unicode ODBC driver installed. That fits the machines where the other database tests in this file run. No production code changes, so any failure here points to a real mismatch between the wizard and the provider.